When both fingers move in the same frame, the two-finger pinch fires twice with the same value. After a pinch, a one-finger drag also starts from a stale position and jumps. The pinch should fire once per frame, and a drag that follows it should start where the finger actually is.

In the touch branch, once both mainFingerId and subFingerId are tracked, every Moved touch goes through the pinch path. That path re-reads both fingers and raises TouchPinchEvent. When both fingers move in one frame, the loop hits the path twice and raises the same pinch value twice. The path also skips the drag handling, so lastPos is never updated during a pinch. When one finger lifts and the other keeps dragging, the first move delta is measured from wherever lastPos was before the pinch.

I will add a per-frame flag ahead of the loop. In the pinch path, each finger still writes lastPos[finger] = touch.position. Only the first one gets past the flag and computes and raises the pinch; the second skips it with continue. I update lastPos before the flag check on purpose, so the second finger's position is kept too. Tests should cover both fingers moving in one frame, which must give a single pinch, and a lift followed by a drag, whose first delta must be small rather than a jump.